When a grid is exported to Excel, the first column is dropped. The exported sheet has an empty header cell and an empty cell on every row where the branch name (지점명) or the date should be. Users opening these files cannot tell which branch or which day a row belongs to. The first column should come out like every other column.

The export routines build their headers and write their rows with loops that start at column index 1. One loop ends before 11, for `dataGridView3`. The other ends before 9, for `dataGridView9`. Column 0 is never filled, so the caption array and each row's first cell stay empty. The start index is the bug. It is probably a leftover from thinking in Excel's 1-based columns. The letter mapping is already `jj + 65`, so index 0 maps to column A. Starting every header, caption and row loop at 0 fixes it, and the upper bounds stay as they are. All three loops in each routine need the change together, or the headers and data fall out of step. I should still check whether other export routines in the project have the same off-by-one.

The tests currently assert a leading tab in place of the missing first value. That expectation has to change to the real content. For the settlement export, the header starts with "지점명" and the first row starts with "지점" + branch, followed by today's date. For the totals export, the row starts with the date formatted "yyyy-MM-dd". The tests should pin exactly those first fields so that a blank column 0 cannot come back unnoticed.